On the master maintenance screen, a user who has delete rights but no add or edit rights cannot tick the delete checkbox. The whole row is locked as read-only. That user should be able to mark rows for deletion, and every other column should stay uneditable. This keeps delete permission meaningful without granting edit access.

When the user lacks add rights for a new row and edit rights for a loaded row, the else branch calls SpdComm.SetCellState with UnEditable_Skip. That call covers PI_FirstRow to PI_LastRow, from column 1 through ColumnCount - 1. Column 1 holds the delete checkbox, so a user with only KENGEN_DELETE gets a fully locked row and can never flag anything. The fix is to start the locked range at column 2 and leave column 1 editable. I will also update the comment so it says "column 2 onward".

I am not making the lock depend on delete rights here. Column 1's state is probably set elsewhere according to delete rights. That needs a check, so that users without delete rights still see it locked. I should also check whether column 0 is handled separately. The test should use KENGEN_USE | KENGEN_SYOKAI | KENGEN_DELETE, press btnHyoji, and assert that cell [0,1] is unlocked while cell [0,3] stays locked.